In online four-player Cutthroat games, three things go wrong. Opponents' names and profile pictures come out garbled. A round that ends on a move is scored on tile counts from before that move. And when the master's next deal reaches a client before that client has set up its own new round, the client loses the deal. Players should see the right profiles, get correct round scores, and always receive their next hand.

When the room fills to four, the code broadcasts senID with the player name first and the Facebook id second. The receiving senID in the other gameplay class takes fbid, then username, then userid, then id, and this class probably uses the same order. So every receiver stores the name as the fbid and the fbid as the name. The fix is to send myFBid first and the name second. I'll leave the receiver alone and only change the sender. After a move, the online path sends UpdateUpAndDown and FilledPosition buffered, but not this player's remaining tile count. Round-end scoring then reads whatever count arrived last. I'll send opponentNumber with PlayerMe.transform.childCount and myID, also AllBuffered, right after FilledPosition, so the count matches the position the move leaves. The offline branch does not need this.

The deal race is subtler. OpponentPosesRecieved validates four indexes into arrayList and drops the whole message if any of them fails. If this client's NewRound is still pending as an Invoke, arrayList is empty, every index fails, and the deal is lost. Checking for an empty arrayList, cancelling the pending NewRound and running it at once builds the tiles before validation. Cancelling matters, or NewRound would run a second time later and wipe the hand. The other gameplay class needs the same last two fixes. A test should deliver a deal before NewRound fires and check that the hand is applied and NewRound runs only once. It should also check that the names and pictures land in the right slots.